The map-building forms call helpers on FunctionsMap and FunctionsXml by their bare names. That is ambiguous: it is not clear whether these calls, which set default grids, compute forward and inverse coefficients and compute map cover, reach the Cartography library's routines or some other class with the same name. The maps-server form should call the Cartography versions explicitly, so saved maps always get the library's grid defaults, coefficients and bounds.

In frmMdiUtMapsServer, the save path builds lMap and then calls FunctionsMap.SetGridGeoDefault, SetGridMetDefault, EvaluateCoeffFor, EvaluateCoeffInv and EvaluateCoverMap without qualification. Which class those names bind to depends on the imports and namespaces in scope. If more than one FunctionsMap is visible, the compiler may flag the name as ambiguous, or it may quietly bind to a class that is not the Cartography one. Which case applies here still needs a check. Either way, the calls that decide grid defaults, coefficients and bounds should be pinned to Cartography.FunctionsMap. I'll prefix those five calls directly rather than add an Imports alias. That matches the other forms getting the same treatment (hillshade, distance/azimuth, maps list, GPX conversion, track gen, contour lines), and each call site shows where it resolves.

CopyDatum and CopyProjectionPreset stay unqualified in this block, as they do in the hillshade form. I'll look at whether they resolve cleanly or should be qualified too. Behaviour should not change. EvaluateCoeffFor and EvaluateCoeffInv still sit in the Try, so on failure the image stays on disk and no calibration file is made. A False from EvaluateCoverMap still shows UnableComputeMapBounds and exits. A test should build a map through this form and check that the grid defaults, both coefficient sets and the cover bounds match the Cartography results, and that both failure paths still stop before the map is saved.